Several numeric helpers in this math utility module use local variable names that break the codebase's Hungarian-style prefix convention or mean nothing. Integer temporaries are named with a "d" (double) prefix. A double swap temporary carries an "i" prefix. The series exponent in the arctangent-style routines is called "a_X". The exponential-moving-average weight is "dHear", and its doc comment calls the same value "here". Readers misjudge types and intent, and reviews get slower. The names should state each variable's real type and role, with no change in behaviour.

The prefixes in this file normally tell you the type: "i" for int, "d" for double, "dc" for decimal, "bl" for bool. Several locals contradict that. The three CheckArrayParameter overloads, for double-like, uint and bool arrays, each declare an int named dTemp to swap iStart and iEnd when they arrive reversed. The averaging routine keeps the result of CountValidDataArray in an int called dValidData and divides dResult by it. The range-mapping function does the opposite and swaps dSrcMin/dSrcMax and dDestMin/dDestMax through a double named iTemp. Each of these names points you at the wrong type, and that matters most in a division, where a reader might suspect integer arithmetic.

Two further names say nothing about their role. The double and decimal series routines build an exponent 2*i+1, pass it to Power(x, …) and divide the coefficient by it. It is called a_X, which gives no hint that it is the odd exponent. The two ExponentialMovingAverage overloads, one on List<double> and one on double[], compute 2.0 / (iMovingAverageCount + 1) into dHear. The XML summary above each overload calls the same quantity "here". That is the smoothing weight of an EMA, so I will use dWeight in the code and "weight" in both doc comments so they match.

I am renaming only, never restructuring. The swap logic could be folded into a shared helper, and the series loop could compute the exponent inline. Either would mix a behavioural review into what should be a trivially verifiable change. Each new name keeps the existing declared type, so the generated code should be the same. For the decimal series I will use the dc prefix (dcExponent) to match dcSum, dcCoef and dcPow. The double series gets dExponent, alongside dSum and dCoef.

There is one scoping detail. In the range-mapping function the two swap blocks each declare their own local inside separate if-blocks, and both become dTemp. That is legal because the scopes are sibling blocks. I still need to confirm that no parameter or outer local in that method is already named dTemp. In the CheckArrayParameter overloads the new name iTemp must not collide with iStart, iEnd or iLen, and it does not. The Japanese comments stay untouched.

Alongside this, the LU-based matrix inversion in another file has the same kind of problem, an accumulator named dAmni. It becomes dSum so the naming cleanup is consistent across the numeric code. Nothing else should need to change, because every one of these identifiers is local. Before finishing I will search for any leftover references to a_X, dHear or dAmni.

No new tests are required for behaviour, but existing ones should keep passing. They should pin down three things. CheckArrayParameter still swaps a reversed index pair through ref and returns false for a null array. The range-mapping function still normalises reversed min/max bounds. The averaging routine still returns 0 when no element is valid. For ExponentialMovingAverage, a small fixed input should give the same outputs as before for both overloads. The series routines should give identical results for a few arguments inside their fast range.